The shared common library's namespaces have moved from GARMEREL.Common to RM.Common. That covers DotNetBean, DotNetConfig, DotNetUI, DotNetCode and others. The web pages still refer to the old GARMEREL.Common.* names, so they no longer resolve against the library. The message list page needs to use the new namespace so the web project builds again and keeps rendering localized chat messages as it does today.

The message list page imports GARMEREL.Common.DotNetBean. When it builds the HTML for each message, it calls GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey with the "Train_dui" and "Learn_shuo" keys, using the fully qualified name. The common library now lives under RM.Common, so both the using directive and the inline qualified reference have to point there. Fixing only the using line would leave the fully qualified LanguageHelper call broken. I'm doing a straight rename and not adding a using alias or a shim namespace. The other pages in the project are moving the same way, and an alias would just hide the stale name. The page's own namespace, GARMEREL.Web.Training.UserMessige, stays as it is. So do references to GARMEREL.Busines, which is probably still a separate assembly that didn't move.

Everything else in the string-building code stays the same: the checkbox markup, the date format and the content concatenation. Only the qualifier prefix changes. Other pages such as Learn, plan and Credit need the same edit, including inline uses of RequestSession, ShowMsgHelper and CommonHelper. I still need to search the project for any GARMEREL.Common reference left behind. The real check is that the project compiles. After that, a quick manual load of the message list should show the localized "Train_dui"/"Learn_shuo" labels as before.